The engine-parameter edit test waits for the grid to show SawingWidthLongitudinal equal to 6 after the dialog saves. That condition holds as soon as the dialog writes into the grid's row, so the test stops waiting before the server update lands. It should wait until the saved value is actually persisted.

Right now the test clicks btnEdit, lets the dialog handler set the value and click Save, then pumps until some EngineParameterSettingViewModel in Rows(screen) has SawingWidthLongitudinal == 6. The edit dialog probably binds to the grid's own row object, though I still need to confirm that. If it does, the row changes in memory the moment the dialog writes the field. The pump can then return while the update call to the server is still running, and the test disposes dialog and saveChanged too early. Any later assertion or teardown would then race the pending save.

I'll change the pump condition to read from the server. It will call parameters.GetListAsync with a new GetEngineParameterSettingsInput and block on the result each tick, stopping once any returned item has SawingWidthLongitudinal == 6. Blocking with GetAwaiter().GetResult() inside the pump is acceptable because the app service call probably does not need the UI thread; I should check that it doesn't marshal back and deadlock. I'll add a comment explaining why the grid row can't be trusted here. The test must pin down that the value is persisted before the dialog is disposed.